Nothing checks what a player who picks the Marshal actually sees once the match starts. We want that covered: the Marshal's resources, his army cards, the lawmen header, and the unit panel for the deputies. That way a regression in the Marshal's HUD gets caught.

The existing tests drive the game through text commands and assert on what `Program.Screen()` returns. One example is the stagecoach test that looks for the money line. The Marshal's view has no such coverage. I want a test that picks "I want to be the Marshal" and then parks the mouse mid-screen. At an edge the pointer pans the camera, which could push the HUD or cards around. The test then presses 1 and lets the draft run out over `Stage.Frames(280)`. First it asserts that `ms.DraftSeconds` is 0, so a failure further down isn't just a draft that never ended.

After that it checks the screen for "ARMY · 2 units", the "×2" card, the "MARSHAL  ·  LAWMEN" header and the Red team's gold. I read the gold from `ms.Gold(Team.Red)` rather than hardcoding it, so changes to the economy don't break the test. Next, clicking "×2" should select the deputies and bring up the unit panel. It should show "Pistoleros: 2 · health 100 %" and "Stance: Hold". This probably assumes the Marshal plays Red and starts with two pistoleros, which I need to confirm before relying on it.